The test helper that opens a new packet screen from the hotel contract list closes every dialog that isn't the expected screen. Tests such as the SPO one need to handle a dialog like the room-type picker themselves, so they keep a near-copy of the helper. Callers should be able to take such dialogs before they are closed.

Today NewPacket shows a hotel ContractList and clicks the bar item with the given caption. It then answers Yes to message boxes and, for each form that appears, closes it unless its type name matches the expected screen. The SPO helper NewSpo can't use this, because it has to fill and save the SpoCreateRoom dialog when asked and also pass unknown forms to its own onOther hook. So it repeats the whole list setup and click logic.

I'll add an optional Func<Form, bool> parameter to NewPacket. It is consulted first for every form, and when it returns true the helper leaves that form alone. Defaulting it to null keeps existing callers unchanged. A predicate fits better than a list of form types to skip, because the caller has to act on the dialog, for example by checking rows and clicking save, not just spare it from being closed. NewSpo then becomes a thin wrapper: its fill does the edit, room and then steps, and its hook takes SpoCreateRoom or delegates to onOther. Tests should confirm the SPO flows still save with room types added, and that other NewPacket callers behave as before.